When a local collection link is made to a document that has already been synchronized, and the remote document has no links yet, the next sync deletes the new local link instead of uploading it. Such never-synchronized links should be created remotely, not lost.

At present, when the remote document carries no collection links (null or empty `CollectionLinks`), every local link of that document is queued with `AddLocalToDelete`. That reasoning only holds for links that have been synchronized before: their absence remotely means they were removed on the other side. A link made locally after the document's last upload is absent remotely simply because it has never been sent, so deleting it throws away user work.

I will use `HasModifiedDateRemote` on each local link entry. It probably marks whether the link has ever been synchronized. If it has no remote date, I queue `AddRemoteToCreate` with the document's and collection's CBS ids. Otherwise the local delete stays. The branch where the remote document does have links likely needs the same check, and I still need to look at it. A test should cover a synchronized document (CBSId 42) with a fresh link to collection 70 and a snapshot without links. It should expect `RemoteToCreate[42]` to equal {70} and `LocalToDelete` to be empty.